The spring-motion code in H1SpringPanel.AdvanceTowardsPosition uses opaque local names: flag, vector and vector2. Readers have to trace each one to learn what it holds. The same problem shows up in sibling classes such as CenterSpring, CenterGrid and VarBackground. I want each local renamed to say what it means, with behaviour left exactly as it is, so the panel-scrolling logic is easier to review and maintain.

AdvanceTowardsPosition saves the current localPosition. It then computes a spring-lerped step toward target. If that step moves less than 10 units (sqrMagnitude under 100), it recomputes the step with double strength. Once the new position is within one unit of target, it snaps to target, disables the component and sets a completion flag. After that it writes the position, shifts clipOffset by the opposite of the movement, updates scrollbars, and fires onFinished when done. The logic is fine; the problem is the names. I'll call the completion flag finished, the candidate position next, and the delta moved. The existing comments already explain the thresholds, so they stay.

I'm deliberately not restructuring anything, such as pulling out a shared helper for the clip-offset adjustment that CenterSpring repeats. That would touch behaviour I want frozen. A pure rename keeps the change reviewable at a glance. The same rename scheme goes into CenterSpring so the two read alike. CenterGrid's counter becomes index and VarBackground's num becomes aspect. Other files probably need the same treatment and still need a look. Every rename has to be applied consistently inside its method. No test should change: one that drives the spring to its target should still see the snap, the disable, the clipOffset compensation and a single onFinished call with current set.